Event subscriptions across the UI scripts use several different identifier sources. Depending on the file, ids come from EventID, enUIEventID or GlobalEventMsg, and all of them go through the same GlobalEventManager. The wild set detail screen still subscribes to mail notices this way. Move it to the project's single global event definition so that its mail red-point handler registers and unregisters on the same id that publishers actually raise.

Today WildSetDetailScript unsubscribes and then subscribes HandleMailNoticeEvent with EventID.EventID_MAIL_NOTICE when it opens. It unsubscribes again at teardown, and only if GlobalEventManager.GetInstanceWithoutCreate() returns non-null. WildActorInfoScript handles the same mail notice but uses enUIEventID.Mail_NoticeMail. So there are two sibling screens using two different ids for one concept. If the publisher raises a different id from one of them, that screen's red point never updates. I'm moving to (int)GlobalEventDef.EVENT_MAIL_REDPOINT to match the sibling scripts that are being converted alongside this one. That means all three call sites switch: the unsubscribe-then-subscribe pair in Open and the teardown unsubscribe. Subscribe and unsubscribe must use the same key, or teardown leaves a dangling handler on a destroyed MonoBehaviour.

I'm keeping the existing structure as it is. The unsubscribe-before-subscribe guard against repeated Open calls stays, and so does the GetInstanceWithoutCreate check, so teardown never recreates the manager. The explicit int cast follows the other converted files. What still needs a look is every place that raises the mail notice. It probably needs to publish EVENT_MAIL_REDPOINT as well; otherwise this screen goes silent. A test should open the screen twice, publish the mail red-point event, and confirm the handler fires exactly once. It should then destroy the screen, publish again, and confirm the handler does not fire.